The window-ID enum is moving to a new naming scheme based on feature area, with names like eGear and eGear_GemIncision. PropDetailUI still looks up the gear window and the gem incision window by their old IDs. Those lookups need to refer to the same windows under the current names so the gem attribute refresh in the prop detail panel keeps finding them.

PropDetailUI reaches other windows through UIManager in two places. UpdateGemIncisionItemAttr checks hasWndUI and then calls FindWndBaseByEnWndID with WND_GEM_INCISION, casting the result to UIGemIncision. UpdateGemAttr fetches GearUI through WND_GEAR_UI. The EnWndID values are being consolidated, and other call sites that fetch GearUI now use eGear instead of WND_GEARINDEX or EN_DIALOG_GEAR_WND. Left alone, these lookups would either fail to compile or point at a window ID that no longer maps to GearUI. That would leave gearUI null, so UpdateGemAttr would hit its null branch and skip the refresh.

I'll switch to eGear_GemIncision and eGear. That matches the other GearUI lookups and keeps the logic unchanged. The incision path still casts with `as` and then reads gemIncisionUI.gameObject without a null check. That relies on the window registered under eGear_GemIncision really being a UIGemIncision, so I should confirm the registration. Any remaining users of the old names in unseen files also need the same rename. A test should open the gear and gem incision windows and check that the prop detail refresh finds both windows and shows the gem attributes.